Several date properties in the form classes assign the field with a conditional of the form `string.IsNullOrEmpty(value) ? (DateTime?)null : DateTime.Parse(...)`. The explicit cast on `null` is redundant noise now that the compiler infers the nullable type from the target. The casts should be removed everywhere, with no change in behaviour.

In the date setters for `Date` and `s_Date`, the backing field `_date` is a `DateTime?`. The conditional casts `null` to `(DateTime?)` so that both branches share a type. With target-typed conditional expressions (C# 9), `null : DateTime.Parse(value)` converts to the `DateTime?` field. The cast only adds clutter, and analyzers flag it as redundant. I drop the cast and leave the rest alone. That covers the `DateTime.Parse` in one setter and the `DateTime.ParseExact` with "d.M.yyyy" and the invariant culture in the other, along with the guard conditions and the three `NotifyPropertyChanged` calls. So an empty string still clears the date, and text that cannot be parsed still throws before any notification is raised.

The same pattern repeats in many generated form classes (`_datumPodania`, `_created`, `_validTo`, `_datumNarodenia`), so I apply the same edit across all of them for consistency. The one real risk is the language version. If any project compiles below C# 9, the cast-free form fails to compile, so I need to confirm the LangVersion for each affected project. No behavioural test is needed beyond a successful build. Existing tests covering set, clear and parse of these properties should still pass unchanged.